In the model serialization code, the loop that writes materials uses misleading names. The dictionary that maps each material to its index is called `claritiesToId`, and the loop variable is called `color`, even though both refer to `Material` objects. This makes the save path harder to read and maintain. The names should say what the values actually are. Serialized output must stay byte-for-byte the same.

In the save routine, after entities are written, each material in Materials is written with the MA01 tag. Then its Color, DoubleSided and EnableLighting values are written, and its index is recorded in a dictionary. The geometry loop later uses that dictionary to write each geometry's material index, falling back to -1. The dictionary is named `claritiesToId` and the loop variable `color`. Neither name fits: the variable holds a whole Material, not a colour, and "clarities" has no clear meaning here. It also makes `color.Color` read oddly. The `entityToId` dictionary just above sets a clear pattern, so I'll rename these to `materialToId` and `material` to match it.

This is a pure rename inside one method, so nothing outside it needs to change. The write order, the tags, the TryAdd behaviour for duplicate materials and the -1 fallback all stay the same. The only risk is missing a use of the old name, and the compiler would catch that. A round-trip test that compares saved bytes before and after would confirm the output is unchanged. It should include a geometry whose material is not in Materials, so the -1 case is covered.